When a subject is dropped while the schedule sentence is still typing out, a second typing run starts on top of the first, and the two fight over the text so it comes out garbled. Each drop should restart the sentence cleanly, so that only the latest version is typed.

Today, every drop rebuilds the full sentence from refresh, using "_____" for days still empty, and calls StartCoroutine(WriteText(...)). Nothing tracks that call. If the player drops a second subject before the first sentence finishes typing, both coroutines run together and keep writing into the same text, so the output interleaves. I want to keep a handle to the running coroutine in a field. When a new drop comes in, I stop the old coroutine if there is one, then start the new one and store it. I prefer this to StopAllCoroutines because that call would probably also cancel any other routine this behaviour runs.

Stopping mid-sentence leaves partial text behind. That is fine only if WriteText clears or overwrites the text when it starts, which I still need to check. The UntangleDrop script has the same problem and needs the same guard when it resets for a new question. A test should drop twice quickly and check that the final text equals the second sentence exactly.